The wall override and related wrapper classes in Autodesk.Aec.Arch.DatabaseServices pass `this` to GC.KeepAlive with a redundant explicit cast to object in every accessor and method. The noise makes these interop wrappers harder to read and review. Remove the cast across these files so the calls read cleanly, with no change in behavior.

Each property getter and setter on the cleanup radius override follows the same pattern. It fetches the native pointer with GetImpObj, calls into a Module1 function such as gov, gou, got or gos, and then calls GC.KeepAlive((object) this) so the managed wrapper isn't collected while the native call is still running. GC.KeepAlive already takes an object parameter, and a reference type converts to object implicitly. So the cast does nothing: the IL and the lifetime guarantee are the same without it. The only issue is readability.

I'm simply dropping the cast wherever the pattern appears. That covers the cleanup radius override, the endcap and style overrides, the elevation, cut line anchor, component override collection and enumerator classes, and probably others in the namespace. I'm not reordering or removing the KeepAlive calls themselves, because their position after the native call is what matters. No behavioral test is needed. It's enough that the project builds and that the existing property round-trips, such as JointLocation and CleanupRadius get and set, behave as before.